The countdown handler in uiDaojishi branches on bare numbers for the operation type, the player state, the desk type and the game-oper code, and it wraps arguments in byte casts that do nothing. Readers can't tell what 1, 2, 0 or 1 mean without looking elsewhere. I want these spots to read by the existing named enums, with no change in behaviour, matching the cleanup going on in the other UI scripts.

When the countdown ends, the switch on currOperType tests literals: 1 goes to uiGameOper, 2 goes to GameRun, and 3 checks whether Desk.Players[0].State != 0 and whether Desk.DeskType == 1, then calls ShowGameOper(1). The project already has names for these values. uiMainOper compares State against (byte)GameSate.Be, and there are GameDef.DAOJISHI_OPER, GameDef.GAMEOPER and Desk_Type. So I'll switch over to those names: DAOJISHI_OPER_OPER and DAOJISHI_OPER_CHU for the case labels, GameSate.Be for the state test, Desk_Type.RoukDesk for the desk type, and GAMEOPER.OPER_BEGIN for ShowGameOper.

Every swap only holds if the enum's value matches the literal it replaces, so I need to confirm Be is 0, RoukDesk is 1, OPER_BEGIN is 1 and the two DAOJISHI_OPER members are 1 and 2. The case labels have to be casts to byte because currOperType is switched as a byte. I'm leaving cases 3 and 5 and the DeskType == 0 check as literals for now. I'll also drop the (byte)2 casts in the SendMsg_3_1 calls, since the constant converts implicitly, but I should confirm that no overload picks up an int. The countdown flow should behave exactly as it does today.